In the payment code of Page_Comanda, the variable that holds the change owed to the customer is named valori_diferite_de_rest. That name does not match what the value is. The comment above it says it is the overpayment: cash plus card plus vouchers plus cheque, minus the order total. It is then subtracted from the cash amount when the cash row is written. I want it renamed so the name says what the value is, in line with the camelCase Romanian names used elsewhere. Behaviour must stay exactly the same.

The payment handler adds the four tender entries: cash, card, vouchers and cheque. It parses each one with the comma swapped for a dot under the invariant culture, then subtracts the selected order's "total". The result is stored in valori_diferite_de_rest. The comment gives an example: total 87.50, cash 100.00 and card 0 give 12.50, which is the change owed. Later, @valoare for the cash row is set to the cash entry minus this value, while "incasat" keeps the amount handed over. The old name points at "values other than change", which is misleading because the variable is the change itself. The same cleanup is probably being done in other parts of this class and in the totals page, where names like procent_discount and totCanit are also being renamed.

I'm choosing restNumerar, meaning "cash change", because the comment says cash is the only tender that may exceed the bill, so any excess is returned in cash. I considered a name like "rest" alone, but that is vaguer next to @valoare for the cash row. This is a pure rename. The expression, the parsing and the parameter assignment stay the same, so the stored valoare and incasat do not change.

The other thing to check is any other use of the variable in this method beyond the two places I know of. Probably there is one in code that updates "incasat" or shows the change on screen. A search of the method will confirm it, and the compiler will flag any use I miss. A test for this should confirm that the cash row still records 87.50 as valoare and 100.00 as incasat for the worked example.